The test method names and class summaries across the BackEnd.Tests suite carry job numbers such as J1–J5, J7–J9 and J10–J22. These numbers point to an external job list that the code does not explain. That makes test output harder to read, and the labels go stale whenever that list changes. I want every test named only for the behaviour it checks and every class summary to describe its subject without job numbers. The tests' assertions must not change.

Today each JGPFHelper test is named with a job prefix, for example J1_InitAndUnInit, J2_TradeAndMarketServers_DirectAndProxy and J5_ModuleWindows. The class summary opens with "Jobs J1-J5". The same pattern runs through the TradeService tests (J7–J9) and the gateway tests for WM and HT (J10–J22). In those files several methods share a prefix, such as two J10 tests and two J16 tests in the WM class. The prefix carries no meaning inside the code. The rest of each name already says what the test does, so the number only couples the suite to an outside numbering.

I'll drop the prefix and keep the descriptive remainder unchanged. I'll reword each summary so it names its subject without the job range. For the gateway classes, "Jobs J10-J21" and "Jobs J10-J22" become "the gateway jobs", and the note about reconnect keeps its meaning without "J22". I'm not renumbering or grouping by another scheme, because any new scheme would go stale in the same way.

Each method keeps its class, so after the rename its fully qualified name is still distinct. I still need to check that nothing refers to the old names by string, such as a test filter, a trait, a CI config or docs. Other files in the suite probably need the same treatment, and I'll search for remaining J-number references. Bodies, [Fact] attributes and [Collection] groupings stay as they are, so the same tests should run and pass.